Screens that review a stock take can count products but cannot show the variances. For a given stock take, optionally narrowed to one storage area, I need each listed product with its name and storage area. It should show what was counted, in whole master units plus smaller units, and the balance the take listed as on hand. It should also give the variance in master units, what that variance costs at the cost recorded on that line, and the reason entered. The list should be sorted by product name so reviewers can check shrinkage before the stock is updated.

Today the stock take variance type holds the product ID, the counted units, the smaller units and a reason. It is used as input when counts are corrected and each variance is costed. Nothing reads a take's lines back out of SdlStockTake as variances. A review screen would have to query the table itself and repeat the conversion from stored balances to master units. So I will add a static reader next to the correction method. I will also give the variance type the fields a reviewer needs: product name, storage area, units available, variance units and variance cost.

The reader selects ProductID, StorageAreaID, BalanceAvailable, UnitsRecorded, CostPrice and Reason for the schedule. It skips rows with a null ProductID. When pStorageAreaID is greater than zero it also filters on that area, and zero or less means all areas. Both stored quantities go through GoodsOnHand.GetDbBalanceAsUnits, so they are in master units. The variance is counted minus available, so a shortfall is negative. I cost it with the existing GetTotalVarianceCost, passing zero smaller units and the line's own CostPrice. I use the line's cost rather than the product's current cost so the figure matches the price the take recorded. The order matters: I compute the variance and its cost from the whole-unit figure first. Only then do I split UnitsRecorded into whole and smaller units with SdlCache.doStockProductFractionUnits, because that call rewrites UnitsRecorded in place.

A product missing from the cache gets an empty name, and it still goes through the conversions with a null product. I still need to check that GetDbBalanceAsUnits and doStockProductFractionUnits tolerate null. The result is sorted by ProductName in memory, which needs System.Linq. The record side gets a matching products-list reader, and the stock list side gets a way to list an area's stock. Callers there probably expect the same name-sorted shape.

Tests should cover several things. A shortfall should give a negative VarianceUnits and a cost that uses the row's CostPrice. The storage area filter should apply only for a positive ID. UnitsRecorded should come back split into whole and smaller units while VarianceUnits reflects the unsplit count. Rows without a ProductID should be excluded, and the ordering should be by name.